DeclarationCategory does not declare the class-level metadata that other root entities such as DataLanguage and CustomerTemplate now carry. It should say that it is a root entity in the Values subdomain, with created/modified history, comparison, a remark, a display name and an edit role. It should also give a property cluster-order ceiling and be scoped by its declaration set, so all root entities describe themselves the same way.

Right now DeclarationCategory is a plain sealed DomainObject that implements IHasCode, IHasFolder, IHasPrintValue and IHasThreshold. Nothing on the class says it is a root, who may edit it, or how it is grouped. The class attributes for root entities live in Norrorel.Framework.AttributesExtensions. I follow the same shape as DataLanguage: swap the using of Norrorel.Framework for that namespace, then declare Root, Subdomain(Values), History(CreatedModified), Compare, Remark, RootDisplayName, Credential and PropertyMaxClusterOrder(3000). Remark, RootDisplayName and Credential take their keys from Constants, as DataLanguage does, rather than the string literals CustomerTemplate uses. I leave out Clone on purpose, since this entity is not one we clone. I add Realm(nameof(DeclarationSetId)) so that the realm follows the declaration set.

Dropping the Norrorel.Framework using means I have to check that nothing else in this file still needs it. I also need to confirm that the Constants entries for DeclarationCategory exist, and that RealmAttribute is defined in the new attributes file. The nameof only compiles if DeclarationSetId is a member visible on this class. Nothing reads these attributes yet, so a reflection test should pin each one and its value on typeof(DeclarationCategory), including the 3000 ceiling and the realm property name, and confirm that Clone is absent.